The COM interop coclass wrappers CIndToOrgFormClass, COrgToIndFormClass, CNotepadFormClass and CGiftClass list their event interfaces (`__X_Event`) as implemented interfaces. Callers should still get the same class interfaces and IObjectSafety, without the classes claiming to implement the event interfaces directly.

Today CIndToOrgFormClass implements _CIndToOrgForm, CIndToOrgForm, __CIndToOrgForm_Event and IObjectSafety. It also declares the source interface through ComSourceInterfaces("DRAVOLIN.__CIndToOrgForm\0\0"). So the events are wired through the source-interface attribute, and also exposed as an implemented interface on a ComImport class. That second path probably means the class must supply event members it does not define. I will drop __CIndToOrgForm_Event from the base list. I will keep ComSourceInterfaces and the other interfaces as they are, rather than stripping the attribute or hand-writing event stubs.

The same edit belongs on COrgToIndFormClass, CNotepadFormClass and CGiftClass. On CGiftClass, IBBMetaField.Count also needs an explicit extern getter. The restricted PreserveSig placeholder slots must keep their count and order. A test should confirm each class still casts to its class interfaces and IObjectSafety, and that events still work through the source interface.